The attached loaded-command behaviour for WPF elements runs every command ever assigned, not only the current one. After rebinding, each Loaded event runs stale commands as well. After clearing it, the old command still fires. Only the currently assigned command should run on load, and none once it is cleared.

Today PropertyChangedCallback adds a fresh lambda to element.Loaded whenever the new value is an ICommand. Each lambda captures that specific command. Nothing ever unsubscribes. Reassigning the property piles up handlers, so every load runs all past commands. Setting it to null adds nothing but removes nothing either, so the old lambdas keep firing. Anonymous lambdas that are never stored can't be removed, and that is the root cause.

I'll switch to a single named static handler, Element_Loaded, which looks up GetLoadedCommand(sender) at the moment the element loads. The callback always unsubscribes it first and re-subscribes only when the new value is an ICommand. The -= then += pairing keeps it to one subscription per element, and removing a handler that isn't attached is harmless. Reading the value late means a command rebound before load is the one that runs. A test should assign two commands in turn and check only the second runs on Loaded, then clear the property and check nothing runs.